The client list filter on SzeUgyfelHHH records in this social-care page returns the wrong clients. The two options appear to be swapped: the first should list clients with a HHH record overlapping the chosen date range, and the second those without one. The subquery also points at an alias, UV, that the client table does not carry in this query. Separately, choosing the second option of RadioButtonListDBTipus should include cases that have already ended, but it still lists only open ones. Users rely on these lists, so both need to return what they promise.

In the plusWhereS switch, case 1 adds a correlated subquery that counts SzeUgyfelHHH rows for the client where dbo.IsSameInterval_Faster over ErvenyessegKezdete and ErvenyessegVege against datumFrom and datumTo equals 1, and keeps the client when that count is 0. Case 2 keeps the client when the count is above 0. The option order probably puts "has HHH" first, so the comparisons are the wrong way round. I swap them: case 1 becomes > 0 and case 2 becomes = 0. The subquery also correlates on UV.UgyfelID, but the main query joins SzeUgyfel as U. UV probably does not bind here, or binds to something else, so I correlate on U.UgyfelID. That matches the F.UgyfelID = U.UgyfelID join.

The base WHERE always includes F.MegszunesDatuma IS NULL, so ended felvétel rows never appear, whatever RadioButtonListDBTipus says. I make that condition depend on the radio list. When SelectedIndex is 1 it is left out, and in every other case it stays. The string still ends with "AND " in both branches because plusWhereS and the later parts add further conditions after it. I should check that those parts always add at least one condition, or the SQL ends on a dangling AND. I could filter the extra rows in C# instead, but building the SQL string is how this page already filters, so I keep it there.

A test should cover both HHH options against a client who has an overlapping HHH interval and one who does not. Case 1 should return only the first client and case 2 only the second. It should also run with RadioButtonListDBTipus at index 1 and at index 0. A felvétel with MegszunesDatuma set should appear only at index 1. The Rontott = 0 exclusion should hold in both modes.